Two user-management handlers open a modal dialog, one to edit a user and one to change a password, and store the result in local variables that are never read. This leaves dead code in both handlers. The handlers should just show the dialogs, behaving exactly as before.

In both handlers the code sets UserInfoManager.Instance.CurrentUserInfo by looking up userId in lstUsers. It then builds either a UserWindow in EnumDef.Mode.Edit or an UpdatePasswordWindow with argument 0, and calls ShowDialogExt(true). The nullable bool it returns is stored in result or ret, but neither is read afterwards, so the variable is noise. Dropping the assignment and making the calls plain statements keeps the side effects, so the dialog still blocks in the same way.

I could instead act on the result, for example refreshing the list only when the dialog returns true. That would change behaviour, and any refresh probably already happens elsewhere, which I still need to check. So I keep this to a cleanup. There is no new logic to test. A quick manual check that both dialogs still open modally and that edits still apply is enough.